In the GameMode screen, the ad reward popup pays out no matter how the ad ends. Skipping or failing the ad still grants coins, and in the refill case it still pays for the refill. Only a fully finished ad should give the reward or charge for the refill.

Today both reward paths in GameMode subscribe to rxPopup.getResult.Take(1) and pass it through Select(r => r == ShowResult.Finished). Select turns the result into a boolean, but the subscriber ignores its argument, so a false value still reaches the handler. That means a skipped or failed ad still adds Garage.coinForAds to curCoin. In the refill popup it also deducts needMoney. The comment there already says a finished ad grants the reward and pays for the refill, but the code also does this for results that are not finished. The fix is to filter rather than map: Where(r => r == ShowResult.Finished). Take(1) stays, so the subscription still ends after the first result even when that result is filtered out.

I could check the boolean inside each handler instead. Filtering keeps the handlers as they are, though, and matches the same fix in Game. A test should show that a Skipped or Failed result leaves the coins untouched and doesn't refill. A Finished result should credit coinForAds, and in the refill case subtract needMoney too.